Choosing Exit in the exit-game dialog should really end the session, and settings changed in the settings panel should be saved as part of leaving the game, so a restarted game shows the same slider and toggle values. Today the test suite does not hold either behaviour: quitting only raises a request and play carries on, and it does not check that exiting keeps settings.

Right now the menu test presses Escape, clicks ExitGamePanel.OnClickExitBtn, asserts Engine.QuitRequested, and then carries on: it loads GameScene, runs frames, and returns to MainScene. That only works if a quit request changes nothing, and it hides whether quitting truly stops the game. Once quit actually ends the session, nothing after it in the same run can be trusted. So the quit check has to be the last thing the test does, after the GameScene round trip and the check that MainScene is active again. I keep the assertion that no exceptions were thrown, which covers the whole flow, quit included.

For the settings test, I want persistence tied to a real exit path. So after SetManage.OnClickSetPanel the test also calls MainGamePanel.OnClickExitGame before TestHost.Start(data) restarts the game. The test then pins down that values such as masterSlider at 40 come back after exiting and restarting. I still need to check that other tests calling the exit button do not expect play to continue after it.